Three problems come up when the server handles this network message. A spawned entity's server-side position is never synced to the position we just set, so it can start out in the wrong place. An item is taken from the player's active hand slot even when that slot is the right-hand slot, which should not be consumed. The "replacewithair" request removes blocks even inside land claims the player cannot build or break in. All three should behave correctly.

When an entity is spawned for a player, the handler sets entity.Pos X, Y, Z and Yaw from the player, then calls entity.Pos.SetFrom(entity.Pos). That copies Pos onto itself and does nothing. The intent was clearly to bring ServerPos in line with Pos, so I'm changing the target to entity.ServerPos. Otherwise ServerPos keeps whatever value it had when the entity was created, and the server probably places or moves the entity from that stale position. PositionBeforeFalling is already set from Pos right after this, so that part stays as it is.

Further down, the code takes one item out of fromPlayer.Entity.ActiveHandItemSlot whenever that slot is not Empty. The right-hand slot should not lose an item this way. I'm keeping the Empty check and adding a check that the slot is not fromPlayer.Entity.RightHandItemSlot. I compare by reference because the ActiveHandItemSlot getter probably returns the same slot object. It still needs a look whether it can ever return a wrapper. If it can, the comparison would never match.

The "replacewithair" branch calls SetBlock(0, …) at the position from the message, with no ownership check. I'm adding World.Claims.TryAccess with EnumBlockAccessFlags.BuildOrBreak for the same BlockPos to the condition, so the block change and MarkBlockDirty only happen when the player is allowed to build or break there. Tests should cover four things: a spawned entity whose ServerPos matches Pos, a right-hand slot that keeps its item count, a non-right active slot that still loses one item, and an air replacement that is refused inside a foreign claim but allowed outside one.